Loading a saved state currently fails. The load code adds to the body index maps with Add, but the stored maps already hold the entries, so the duplicate throws and the load returns false. After a save and reload, the global body indices should match the ones from the run.

Today the load routine fills FrApplication.globalBodyIndex and globalBodyReverseIndex with Add as it walks the bodies. By the time that loop runs, the maps already hold entries, probably read in from the stored state. The first Add of a name that is already there throws. The outer catch turns that into a false return, so the round trip breaks. I rebuild both dictionaries fresh before the loop, from FrApplication.Bodies, the same way the export builds them. I could also switch to indexer assignment or skip names that are already present. But a fresh rebuild makes the body list the single source of truth, and it drops any stale entries the stored map might carry.

In the test, after the existing topology checks, I save the state for the part and read it back through TestSupport.Stored. Then I assert that both globalBodyIndex and globalBodyReverseIndex are equal to the run's maps. This pins down both the ordering of the indices and the name mapping, not just that the load succeeds. Whether the export really numbers bodies in the same order as this loop still needs a look.